The Game component is full of casts left over from when Unity's Instantiate returned a plain Object. Every prefab instantiation gets cast back to GameObject, and the touch position is cast to Vector3 before it goes into ScreenToWorldPoint. Current Unity versions make these casts pointless. They clutter the code and produce IDE "redundant cast" warnings that bury the warnings worth acting on. I want these redundant casts cleaned out of the game logic with no change in behaviour: the same blocks, figures, map cells, animations and blasts should be created, and touch input should land at the same world positions.

Right now BuildBlock, BuildSingleContainer, BuildDoubleContainer and the map-building loop each call Instantiate on a GameObject prefab (BlockPrefab, FigurePrefab, CellPrefab) and then cast the result with (GameObject). The animation loop that instantiates anim.Obj does the same, and so does the explosion branch that instantiates Blast. The input handling also casts Input.touches[0].position to Vector3 before handing it to Camera.main.ScreenToWorldPoint. These casts come from the old API, where Instantiate returned Object. The generic overload now returns the same type as its argument, so assuming those fields are typed as GameObject, every one of these casts converts a value to the type it already has.

The fix is simply to drop the casts and let var infer GameObject. I'm not switching to the generic Instantiate<T> syntax or adding explicit types, because that would only swap one kind of noise for another. The one thing I must check is that each argument really is typed GameObject: BlockPrefab, FigurePrefab, CellPrefab, Blast, and the Obj field on whatever type anims holds. If any of them is declared as Object, removing the cast changes what var infers, and calls like SetActive, AddComponent, GetComponent or transform would stop compiling. So the compiler will catch that case rather than letting it fail at runtime. For the touch position, Vector2 converts implicitly to Vector3 with z set to 0, which is exactly what the explicit cast did. ScreenToWorldPoint gets the same input either way.

The same kind of tidying is happening in related files. In MLast, for example, I'm assigning middle straight to transform.position instead of rebuilding it through new Vector2(middle.x, middle.y). I should check there that middle's type keeps the z value it ends up with unchanged. If middle is a Vector3 with a nonzero z, that edit would change the depth, so it needs a look. Other scripts probably still have (GameObject) Instantiate patterns that should be treated the same way for consistency.

No new tests are really needed for a cast-only cleanup, and compiling is the main check. If there is play-mode coverage, it should confirm that BuildBlock still returns an active object with BlockProperties attached, and that the figure containers start inactive with FigureObjectProperties. A map-building test should still get a MapBlock on every cell in the loop. A touch at a known screen position should map to the same world point as before.